In the parameter editor's unit list, deleting a unit and then pressing Cancel brings the unit back, but every parameter that used it loses its unit. If the user saves afterwards, those parameters are stored without a unit. Cancel should undo the delete completely, so parameters such as "Field size" keep their original unit after a later save. Also, when the database file cannot be loaded, the service's parameter and unit lists are null, and anything reading them can fail. They should be empty instead. The data service classes also need documentation comments.

When the unit editor deletes a unit, it calls DeleteUnit, which removes the entity from Context.TrackItUnits. The change tracker then clears the unit on every dependent TrackItParameter. Their TrackItUnitId becomes null, their navigation becomes null, and the parameters turn Modified. On Cancel, the editor calls ReloadUnits. That method walks the TrackItUnit entries, handles the Added ones specially and reloads the rest, so the deleted unit returns from the database. Nothing touches the parameters, though. They stay Modified with a null foreign key, and the next SaveAllChanges writes that null.

Reloading every parameter entry would undo this, but it would also throw away any other edits the user made to parameters in the same session, and ReloadUnits is only meant to discard unit changes. I'll take a narrower route. Before the reload loop, I collect the ids of the TrackItUnit entries in the Deleted state, cast to long? so they compare directly with the nullable foreign key. After the loop, I go through the Modified parameter entries. Where the current TrackItUnitId is null and its original value is one of those deleted ids, I set the current value back to the original. Once the key is back, relationship fixup should probably restore the TrackItUnit navigation to the reloaded instance.

The list has to be taken before the loop, because reloading changes the entries' state and the Deleted marker is gone afterwards. The null check on the current value matters too. If the user pointed a parameter at a different unit, that choice is not null and stays as it is. Only keys that were cleared and still point at a unit whose deletion is being undone are restored. Parameters that were not Modified are not touched.

The second problem is that TrackitParameters and TrackitUnits are null until a load assigns them. If LoadDatabase throws on a bad file, they stay null. HasParameters already guards against null, but other readers of the lists probably do not. Giving both properties an empty ObservableCollection as their initial value means a failed load leaves empty lists. IsDatabaseAvailable should still be false in that case. I'm not changing the load logic itself. That fits the base-class description of IsDatabaseAvailable as whether the database has been loaded.

While I'm in these files, I'll add XML documentation to the service, its base class and the interface. I'll use inheritdoc on some of the overridden members and group the members into Fields, Constructors, Properties and Methods regions. The base class and interface gain matching summaries. The interface contract may also need trimming to what its consumers actually use, and I need to check every place that calls through the interface before I remove anything from it.

Two tests should cover this. The first loads the database, takes "Field size" and its unit, deletes the unit, and asserts that the parameter's TrackItUnit is null. It then calls ReloadUnits and asserts that the same unit instance is back, saves, reopens the database, and checks that the symbol is still "cm". This repeats what the unit editor does without needing its WPF view model. The second writes junk into the database file, expects LoadDatabase to throw, and asserts that both lists are empty and IsDatabaseAvailable is false.